When the OK command in this dialog's view model fails partway through committing mode, inversion or resolution to the node, the exception is swallowed and the dialog still reports success (DialogResult true). Callers then assume the settings reached firmware when they may not have. The dialog should still close, but its result should reflect whether every commit actually went through.

Right now OkCommand runs the commits inside a try block: the mode fields first, then the PulsesPerRev value, which is first replaced if it parses below 200. Any exception is caught and discarded, and the finally block unconditionally sets DialogResult to true. So a failed commit and a successful one look identical to whoever opened the dialog. I still want the dialog to close in both cases, so the finally block stays, but the value it assigns should depend on whether we reached the end of the try. I'll keep a local flag that starts false and becomes true only after PulsesPerRev.CommitValue returns. That is simpler than setting false inside the catch, and it stays correct if the catch is ever changed to rethrow or if control leaves the try some other way. The doc comments at the top of the file and above OkCommand also describe the old "always true" behaviour, so they need updating.

Edge cases: a throw from the first mode commit, or from the resolution commit, should both give false. The null-parse path has no exception and is committed as entered, so it should still give true. Tests should pin down all three, and check that the dialog closes in each case.